When the create-activity dialog looks up contacts for the sender's email address, it does not match against the set of email fields configured for contact lookup. Contacts whose address is stored in one of those fields may be missed. The dialog's matches should use the same email fields as the other contact lookups.

Right now CreateActivity gets its matches by calling contactService.GetContactsFromEmail(emailAddressFromAttacher) and blocking on .Result. The lookup seems to have moved to an overload that takes the list of email fields to search, and IContactService.EmailFields() supplies that list asynchronously. This call site still uses the address-only form, so it would probably either stop compiling or search a default set that differs from the other lookups. I will pass contactService.EmailFields().Result as the second argument. Blocking here matches the surrounding code, which already waits on the lookup with .Result. Making the click handler async would be a larger change than this fix needs.

The other callers of GetContactsFromEmail still need a look, because they should pass the same fields. A test should check that a contact whose address is stored only in a non-primary configured email field still shows up among the dialog's addrMatches. It should also cover the case where EmailFields returns an empty list.